World bosses cannot yet fight back properly in map battles. The big boss's battle model has skills but no shot of its own. Its skills' missiles and lasers only have the stage's debug prefabs, with nothing to draw from the battle pool. The boss on its map point has no base that its shots and skills leave from. The small boss has no battle model at all. The goal is for both bosses to defend their map battles with their own shot and skills. Their shots should be pooled and should leave from points on the model, so a battle against a world boss plays out the way it does on the stage.

Right now the world boss's stage model is built in one method. It adds the Animator, then a WorldBossBase whose rotateRoot is the model, with one shoot point and two points per skill, and then the WorldBossAnimaterController and its callback. FillWorldBossBattle builds the battle model inline. It adds an FVMotherShipHandle with a PoolObject and buff arrays of 32, and an FVWorldBossDefendHandle wired both ways to the handle. For type 2 it adds the lasers skill, which chains the second, third and fourth skills, but it never sets handle.m_shoot. AddBossSkill, which is private, gives every skill its handle, an interval, a debug target, a debugShootObjPrefab and an empty m_shootParticle, but no m_shootObjName.

I see three gaps. First, the big boss has no shot, so in a map battle its defend handle has nothing to fire between skills. Second, the skills only know their debug prefab. In a map battle the shots probably come from the pool by name, so each one needs m_shootObjName: "WorldBossShowMissile" for the generic skills and "WorldBossLaser" for the big boss's lasers. Third, the handle never gets cacheTrans. The battle code probably reads the ship's position through it, so I'll set it to the root's transform.

The map point model and a new small-boss battle model need the same building blocks. I could copy the WorldBossBase setup and the handle wiring into those places, but they would drift apart. I'd rather pull out three pieces and make them internal so the other prefab builders can call them. One adds the boss's base on a given root and model. One creates the paired handles and returns the boss handle, and the caller reaches the main handle through boss.m_handle. AddBossSkill becomes internal as well. The stage model then calls the base helper before adding the animator controller. That keeps the original order, with WorldBossBase still added ahead of the controller. The map point calls the same helper on its mesh and art model. The small boss's builder can reuse the handle helper and AddBossSkill. That builder also needs the battle prefabs' Beams helper opened up to internal.

For the big boss's shot, I'll add an FVWorldBossBigDefendShoot through AddBossSkill. It uses the same k_worldBossShots volleys and gets two gun children as its m_shootPoint. I'll assign it to both handle.m_shoot and boss.m_shoot so the main handle and the boss handle agree. Because it comes from AddBossSkill, it inherits the missile name, which fits a missile volley. The else branch for the other type stays as it is for now, since the small boss gets its own registered battle prefab.

A few edge cases matter. The lasers skill gets its own name after AddBossSkill has set the missile one, so the assignment has to come after the call, which it does. The small boss builds its per-launcher name list from m_shootObjName, so the default has to be set inside AddBossSkill. Adding a WorldBossBase to the map point's mesh puts it beside the animator controller already there. I still need to check that nothing on the point expects to find only one of these components.

A test should run a map battle script against both bosses. For the small boss, it should check that the defend handle's shot is the world-boss defend shoot, that it is also m_worldBossShoot, and that the boss type is Small. It should check that the shot's attack area matches the quarter its target is in, and that shots came from the shot and from both skills. For the big boss, it should check that the defend handle's m_shoot is the big defend shoot, that shots came from it and from the second and third skills, and that pooled "WorldBossLaser" objects were fired at least twice.